The word-entry loop and the bucket hashing in the strings code carry redundant temporaries. One pointer copy is reassigned from the input on every character, and one holds the hash remainder only to be cast. They add noise without changing behaviour. Simplify them while keeping the results exactly the same.

In WordEnter the loop copies str into a local pointer t before the loop and again on every iteration, then reads t[i]. Since t is always just str, the copy does nothing. It also makes a reader wonder whether t is advanced somewhere. I'll index str directly both at the start and after the checked increment of i. The checked(i + 1) stays as it is, so an index overflow still throws instead of wrapping. The ch == 0 terminator test and the loop shape are unchanged. The calls to MarkInterimSpellix and MarkEnd are also unchanged.

In HashCurrentId the local t holds hashTotal % 5987 and is then cast to ushort. The remainder always fits in a ushort, so writing (ushort)(hashTotal % 5987) straight to *bucket gives the same 0..5986 value. No callers need changes. A test should confirm that bucket values for known hashTotal inputs, including values at or above 5987, are unchanged. It should also confirm that a word's hash matches the old result.